The admin building controller is hard to read and maintain. Local names mislead: a list of residents is called `list_owners`, a list of buildings is called `charges`, a UTC timestamp is called `now_iran`, and a saved unit entity is called `UnitId`. There are typos such as `sharge_list` and a garbled comment, redundant `ToString()` calls on names, a duplicated `IsDeleted` filter, and results assigned to variables that are never used. I want these cleaned up so the code says what it does, while every page, route and view keeps behaving exactly as it does now.

This controller feeds several admin pages: building detail, unit creation, owner and resident lists, charge creation and extra charges. Functionally it works. The trouble is that many local names describe something other than what they hold. In `GetListResidentUnits`, the projection reads from `e.Residents`, yet the result is called `list_owners`, which looks like a copy-paste leftover from `GetListOwnerUnits`. In `getViewCreateShargeBuilding`, a query over `_buildingRepository` is stored in `charges`. In `saveCreateUnitBuilding`, `now_iran` holds `DateTime.UtcNow` and only becomes Iran time after the conversion into `iranTime`. Whoever reads that first line gets the wrong idea. The comment above it also has a stray character in front of "iran time".

The remaining issues are small but add up. `AddAsync` returns the added `Unit`, but it is stored in `UnitId` and then accessed as `UnitId.Id`, which reads strangely. I'll rename it to `unit`. The results of adding the `UnitResident` and `UnitOwner` are assigned to `UnitResidentAdded` and `UnitOwner` and never used, so I'll just await those calls. The detail action uses `BuildingManager` in PascalCase for a local, and I'll switch it to camelCase. `sharge_list` becomes `charge_list`. In `GetListExtraCharges`, `Where(e=>e.IsDeleted==false)` appears twice in a row. Dropping one copy changes nothing, because the two filters are identical.

The `ToString()` calls on `e.Name` and `e.Building.Name` inside the projections are probably no-ops, since those properties appear to be strings already. EF should translate both forms the same way, but I'll double-check the entity types before removing them. I'm leaving the `ToString()` calls on `Id` and `UserId` alone, because those genuinely convert to the string properties on `AdminListOwnerInfo`.

I'm deliberately limiting this to names, comments and dead assignments. Everything the outside world depends on stays fixed. That covers the action method names, including the `Sharge`-style `getViewCreateShargeBuilding`, the route templates, and all the `ViewBag` keys (`detailBuildings`, `listChargeCustomCharge`, `list_units`, `detailBuilding`). The Razor views read those keys, and renaming them would mean touching views and possibly links and forms. That is a larger, riskier change than this cleanup calls for. The resident list still includes `Owners` rather than `Residents` in its `Include` chain. That probably deserves a separate look, but it is a query-shape question and I don't want to mix it into a rename pass.

The same kind of tidying is worth doing in the neighbouring controllers so the style stays consistent. In the user controller, that means the pointless `?? null` on nullable timestamps, the redundant parentheses around `p.IsDeleted`, and `validUserIds` holding the IDs that are actually excluded. In the worker controller, it means fully qualified type names that the usings already cover, `$` on strings with no interpolation, and names like `list_skills1`. In the banner controller, it means temporaries that exist only to be copied into `ViewBag`.

Since no behaviour should change, the most useful test pins down the outputs. The building detail page should populate the same `ViewBag` entries with the same data as before. Creating a unit should still persist one `Unit`, one `UnitResident` and one `UnitOwner` linked by `unit.Id`, with the Iran-time timestamp. The owner and resident lists should return the same rows and unit and building names. The extra-charges list should still exclude deleted records. A build plus a quick pass over each page should confirm that the views still find their `ViewBag` keys.